In the pen's update code, the current housing menu kind is copied into a local variable that is read only once, in the early-return guard right below it. The name suggests a snapshot kept for later use, which misleads readers. The guard should read the menu state directly, with no change in behaviour.

Right now, after the production timer is handled, the method copies HousingMenu.Open into startKind. It then returns early unless that value is HousingMenu.Kind.Pen, HousingMenu.Pen is this pen, and HousingMenu.JustOpened is false. Nothing between the assignment and the guard touches the menu, so the local holds the same value the property would give at that point. The name "startKind" hints at a value captured before the menu can change and compared later, for example after HousingMenu.Close(). Readers may look for that later comparison, and none exists.

I will drop the local and compare HousingMenu.Open against Kind.Pen inside the guard. The comment about JustOpened stays where it is. Before I do, I need to check that nothing further down the method reads startKind, since it would no longer compile. I also need to check that reading Open has no side effects, which is probably true for a plain getter.

Behaviour should not change. A check should confirm that the menu still ignores input on the frame it opens, and that it responds to input only for the pen it was opened on.